057 GWflUPSR makes a test signature of a Slovak eForm: XAdES ZEP, signed under the signing policy that GWflUPSR sets. The signature-kind enum in Telvovio.Security.Service has no member for this kind. Each existing member means another format, so this signature has no kind it can be recorded under. It needs one of its own.

Today the enum ends with a group, commented as GWflSecurity's kinds that no member above means. The group runs SIGAUTHOR, Mixed, ApprovalSignature, DasS1–3, CadesS1, Signature, DmTimestamp, ARCHTIMESTAMP. XAdEST_ENVELOPED, EmbXadesSignature and ExternalXadesSignature are XAdES kinds, but none stands for a ZEP test signature with a set signing policy. Reusing one would mislabel existing signatures. So I add one member, eZepKeyEnd, after ARCHTIMESTAMP. A comment above it names the caller, so the grouping pattern stays the same. The name is the one GWflUPSR refers to, so I keep it exactly, even though its meaning is unclear.

Appending at the end leaves every existing member's implicit value unchanged. That matters if the values are persisted. ARCHTIMESTAMP needs a trailing comma added. This sits alongside other GWflUPSR work: new Wfl enum kinds, the UPVS forward and general agenda forms, and GEsuPsr.OverEDeskSchranku. Any switch over this enum probably needs a look to handle the new value. A test should show that the existing values are unchanged and that eZepKeyEnd resolves by name.